This UI control leaks resources. Its Dispose path never releases the designer's components container. Every text measurement creates a Graphics object and never disposes it. Repeatedly showing code issues therefore piles up GDI handles and undisposed components. Both should be released promptly so the UI stays stable.

In Dispose, the control calls CleanUp on every call, then base.Dispose. Nothing disposes the designer-generated components container, so timers, tooltips or other components registered there probably outlive the control. I'll dispose components only when disposing is true and it is non-null. That follows the usual designer pattern, because managed objects shouldn't be touched from the finalizer path. The existing comment already notes that CleanUp must tolerate repeated calls. The new null check does not cover repeated calls, since components is never set to null, but a second Dispose on a container should be benign.

The measuring helper calls control.CreateGraphics and drops the result, leaking a GDI handle per call. It is probably called often when fix link labels are laid out. Wrapping it in a using block disposes it after MeasureString. The returned Size is a value, so returning from inside the using is fine. The null fallback to PreferredSize stays as it is, and using tolerates null. I'll update the comment to match. A test should measure many times without GDI object growth and dispose the control twice without throwing.